Line items or dimension/domain values that contain an apostrophe, such as a name with "Owner's", break the mapping step. The lookup that finds the taxonomy tag or domain mapping builds a filter that fails on the quote. The lookup should work for any text value, so mapping does not stop on otherwise valid data.

Today the code builds DataView RowFilter expressions by joining raw values into quoted string literals. It does this with dr.PrimaryElement for the XMLTag lookup against LineItemMapXml, and with d.Dimension and d.Domain for the Dimension/XMLValue lookup against DimensionDomainMapXml. A single quote in any of these values ends the literal early. The filter expression is then malformed, and the lookup either throws or matches the wrong thing. Within a RowFilter literal, a single quote is escaped by doubling it. So I escape each value with Replace("'", "''") where it is joined in, and keep the rest of the lookup logic as it is.

The same pattern exists in the staging-data reader, on xlnt and on the dimension label and source value there. That code needs the same escaping so both paths match the same rows. Its catch blocks should also rethrow instead of swallowing errors. Tests should show that a line item or domain containing an apostrophe finds its mapping row. Values without quotes should keep matching as before.